Our test suite creates temporary folders, logs and databases in the temp directory under opaque prefixes like "h012-" and "h013-". When one is left behind, nobody can tell which test produced it, and unrelated tests even share a prefix. Temp artifacts should carry prefixes that name the test area they belong to.

In the error-report test, the folder handed to the MantisTracker process and the log file written with "Fehler im Log" both get names starting with "h012-" plus a GUID. The prefix means nothing to a reader. It is also reused: the lending-rules test in the same BaseLib namespace creates its SQLite file with "h012-" as well. The GUID already keeps names unique, so the prefix only serves to identify leftovers. It should describe the test. I'll use "error-report-mantis-" for the tracker folder and "error-report-log-" for the log, so the two stay distinguishable from each other.

The same clean-up applies across the suite. Configuration, NetBook, ADS sync, labels, Schild import, online search, LDAP import, main dialogs, lending, reservations, WebOpac sync and lending rules each get a prefix named after their area. This also pulls apart the pairs that collide today, such as h001, h010b and h015. Only the names change. Nothing about cleanup or behaviour is affected, so no new assertion is needed. The existing tests should simply keep passing.